The ground scrolls at a speed that depends on frame rate: it moves at most one fixed step per frame, so it scrolls more slowly on lower frame rates. When it loops it snaps back to its start position, so the two strips drift apart. It should scroll steadily at any frame rate and loop without gaps.

Right now Ground adds Time.deltaTime to currentTime. Once that passes GROUND_MOVE_TIME, it moves one groundMovePosX step left and resets currentTime to zero. Any frame longer than the tick still gives only one step, and the leftover time is thrown away. So the speed follows the frame rate. When x reaches GROUND_END_POS, the strip is set to GROUND_START_POS exactly, which discards the overshoot. The gap between the paired strips can then shift on each loop. I'll turn the check into a while loop that subtracts GROUND_MOVE_TIME, so long frames catch up and the remainder carries over. For the wrap, I'll add GROUND_START_POS − GROUND_END_POS instead of assigning a fixed vector. That keeps the overshoot, and it also keeps whatever y and z the transform already has.

Sky, Mountain, Weed, Pipes and Pipe use the same pattern, so they need the same fix. Pipe's per-step vertical adjustment sits inside the loop, so it will run once per step. That needs a look. A test should check that distance scales with elapsed time at a given frame rate. The test being added for pipes expects about 2 units over 12 frames.